When Save is clicked on a form with a required field left empty, the save is refused, but the form then behaves as if it has no unsaved changes, so Escape closes it without asking and the typed data is lost. A refused save should leave the form marked as modified, so closing it still asks first.

In the handler that runs while btnSave is pressed, IsFormModiFied is cleared first. Then, if _eventHandlerUnregistered is set, the handler that UnregisterEvent removed is reattached, and only after that does ControlsValidation run. So when validation fails, for example on an empty required name, the alert appears but the modified flag is already false. A later Escape sees an unmodified form and closes without a prompt. The fix is to move the reset so it comes after ControlsValidation. That relies on a failed validation probably throwing or otherwise leaving this block early. I still need to check how ControlsValidation reports a failure. If it just returns, moving the line does nothing, and I would have to make the flag depend on its result.

The handler reattachment can stay before validation as it is. A test should open the discount screen with tbEnglishName marked as validated, type a percentage, and click Save while the button is down. Once the alert shows, pressing Escape must bring up the confirmation box, and answering No must leave the form undisposed.